The SQL Server integration test classes that share the "SqlServer" collection each carry their own copy of the same setup. WorkflowTaskRunTests, like its siblings, writes its own SAP Business One licence file, points the saved B1ServerConfig at it, and puts the old config back when it is disposed. It also has its own private helper that checks whether a database exists. This duplication makes the collection fragile and noisy. Whether task results carry the licence details should not depend on which test class ran last. Each class should only set up the databases it needs.

Right now the WorkflowTaskRunTests constructor does three things besides creating SBO-COMMON and SBODEMO_WF. It reads the current B1ServerConfig into previousB1Config. It writes b1-licence.txt into the fixture's config folder and sets LicenseFilePath to that file. The class implements IDisposable only so that Dispose can write previousB1Config back. It also defines a private DatabaseExists that tries to open a connection through fixture.ConnectionString and treats a SqlException as "missing". SqlServerSystemTests and EwaTaskRunTests repeat the same pattern with their own file names. The EWA file also includes a HARDWARE-KEY line.

All these classes share one SqlServerFixture, so the licence configuration belongs there. It should be written once, when the fixture starts, with content that covers every class (the EWA variant, with HARDWARE-KEY). Then no class needs to save and restore the config. The per-test restore is also what causes the ordering problem: each Dispose resets the shared config to whatever the previous class left behind. I will move DatabaseExists onto the fixture as a public method, since it only uses the fixture's own ConnectionString. Then every class calls fixture.DatabaseExists. I considered keeping the helper in a shared base class, but the fixture already holds the connection logic and Execute, so putting it there is simpler.

In this class that means dropping IDisposable, the previousB1Config field, Dispose, the licence-writing block and the private helper. The constructor keeps only setting Utility.ConfigurationFolder and the database creation, now guarded by fixture.DatabaseExists. The other two classes change the same way. One thing I still need to check is whether any test elsewhere relies on the licence path being unset. After the fixture change it stays set for the whole collection. The workflow tests should still verify that the saved and reported result carries the licence details, and this now comes from the fixture's configuration.